The viewport page of the layout wizard does not react reliably to the wizard's buttons. It checks the page's button value against message-box button values rather than the wizard's own page-button values (1 for Weiter, 0 for Abbrechen). As a result, Weiter may skip the name check and saving, and Abbrechen may close without the "really cancel" question. The page should treat Weiter and Abbrechen the same way the other layout wizard pages now do, and it should still fill the scale list with the option scale.

In the FormClosing handler, the page casts WizardControl.ButtonValue to Common.resMessages.MsgBtn to compare it with MsgBtn.Cancel, and compares it without a cast with MsgBtn.Ok. When the close has to be refused, it also writes MsgBtn.Cancel back into ButtonValue. ButtonValue really holds 1 after Weiter and 0 after Abbrechen. Whether MsgBtn uses those numbers is a matter of chance, so the cancel branch (CloseMode Cancel, CloseQuestionTextTag "1501") and the Weiter branch with the chkNoView name validation may fire at the wrong time or never. The block, object, attribute and end pages are moving to the shared PageButtons enum. This page should use the same enum, so I compare against PageButtons.Abbrechen and PageButtons.Weiter and write PageButtons.Abbrechen back. I won't keep a cast to another message enum, because that was the source of the mismatch.

The JigOnly exception has to stay as it is. A close started by btnEckpunkte carries JigOnly and must not turn into a cancel with a confirmation. The refused-close path has to keep setting CloseMode Abort and FormReturnValue 0 along with the button value.

FillMStabComboBox is called with an explicit False as a second argument here. What that parameter controls, and whether other callers need to change too, still needs a look at the helper. The option scale is still assigned afterwards, under On Error Resume Next.

A test on the CadStart setup should pin down three cases. ButtonValue 0 sets CloseMode Cancel with tag "1501". The same value under JigOnly leaves CloseMode alone. Value 1 runs the name validation.